The chunk request path no longer builds against the reworked chunk processor and timer types. A chunk processor should come into existence already holding its item id and blade, and should release that blade fully when disposed, not just stop it. Chunk-generation timing must still be recorded per item and as the last transcode time, so the statistics stay correct.

Right now, when no processor exists for the key, the code builds a ChunkProcessor with an object initializer, setting ItemId and Blade after construction. It then times chunk creation by calling chunkCreationTimer.ElapsedMilliseconds() as a method and records the value twice: once under the chunk-generation statistic suffixed with the item name, and once under STATISTIC_ID_LAST_TRANSCODE_TIME. ChunkProcessor now takes its item id and blade when it is created, and its Dispose disposes the blade instead of calling Stop. The timer probably exposes ElapsedMilliseconds as a property now. Both call sites need to follow, or this file won't compile.

I could keep public setters so the initializer still works. Passing both values at construction is better because a processor can never exist without a blade, and Dispose depends on one being there. The ContainsKey-then-Add lookup and the reuse of an existing processor stay the same. The blade still comes from the style's CreateNewBlade, so I still need to check where IChunkingBladeFactory is declared, since its old declaration goes away. A test should confirm that a first request creates one processor with the right item id and blade, that a repeat request reuses it, that both statistics get recorded, and that disposing the processor disposes its blade.